The APP model code sets and compares the device lock state through its own lock-state enum, while the runtime context and the ProTrac mapping use `DtmContext.DeviceLockStates`. The runtime enum lacks many of the states the APP code needs. Lock/unlock handling should use the runtime enum alone, so the stored state, comparisons and persisted integer values agree.

Today `DtmContext.DeviceLockStates` ends at `safeOperatingModeSIL`. It only has the table-style members such as `parameterizationNotSIL`, `lockedNotSIL`, `parameterizationSIL` and `verifySIL`. The APP code compares `context.OnlineInfo.LockState` and the results of `MappingDeviceLockStatesToP3` against `AppDeviceLockStates` values. One spot already declares its local as `DtmContext.DeviceLockStates` and then compares it to `AppDeviceLockStates.Unlocked`. That mixes two enum types. I want to switch every caller to `DtmContext.DeviceLockStates`. That only works if the runtime enum can express the states those callers use.

I will extend the enum in two ways. First, I add the states with no existing counterpart, such as `LockedFailure`, `NonParameterized`, `Parameterized`, `ProTrac`, `P4`, `KeyLocked` and the two SUL combinations. These go after `safeOperatingModeSIL` with implicit values. Second, I add aliases rather than new values where a table member already means the same thing. `Unlocked` and `tableDeviceLockState_tableenumInst_unlocked` alias `parameterizationNotSIL`, `Locked` aliases `lockedNotSIL`, `UnlockedSil` aliases `parameterizationSIL`, `SIL` aliases `verifySIL`, and `LockedSil` aliases `safeOperatingModeSIL`. With aliases, equality checks against either name still hold. The purpose of `tableDeviceLockState_tableenumInst_unlocked` is unclear, but the mock stack uses it.

One edge case is that `ToString` on an aliased value may return either name, so nothing should rely on it. More importantly, the state is cast to int and written to `ParameterizationState_State`, `SafeParamState` and the mock's SIL lock state. The resulting numbers probably differ from what `AppDeviceLockStates` produced, and this still needs a look. A test should pin each alias's equality and the integer values that get persisted.